In the RangedCombat ice spike attacks, the local variable that holds the pooled IceSpike special effect is called `simpleFreeze`. That name suggests a different effect. Anyone reading or changing the code can misread which visual gets placed. The variable should be named for what it holds, and behaviour must stay exactly as it is.

In two places in RangedCombat the code fetches an effect from ObjectPoolingManager with `GetPooledSpecialEffect(ObjectPoolingManager.SpecialEffect.IceSpike, isPlayer)`. If the result is not null, it sets the position, either `effectPos` or `pos`, and resets the rotation to `Quaternion.identity`. Both places store that result in a local called `simpleFreeze`. The name probably came from copying code that handles a freeze effect. It points the reader toward the wrong effect type, which matters in a file where several special effects are pulled from the same pool manager.

I'll rename both locals to `iceSpikeEffect` and leave the calls, the null checks and the transform assignments untouched. The variables are method-scoped, so nothing outside these blocks refers to them. In the second spot the fetch sits inside a loop body next to `_attackAudio`, so I need to check there is no other local with the same name in scope. A test has no new behaviour to lock in. A quick check that the project compiles and that the ice spikes still appear at the same positions is enough.